Drawing a list view item fails when a subitem's Tag holds no SubItem style. The rows that LoadLabor adds are like this, so owner-draw breaks on them. Subitems without a style should draw with the default look, 14 pt Lucidia Console in gold, the same as a style whose fields are left empty.

Both owner-draw handlers loop over `e.Item.SubItems` and cast each subitem's `Tag` straight to `SubItem`. They then read `style.Font`, `style.Size` and, probably, a colour field. The existing comment says every Tag must hold a style before drawing because the cast has no fallback. A null Tag casts to a null `SubItem` without error, and the first read of `style.Font` then throws. LoadLabor adds rows without setting those Tags, so drawing them fails.

The handlers already fall back per field: a null font uses the default family and style, a size that is not above zero uses 14 pt, and an empty colour uses gold. So the simplest fix is to coalesce a null Tag to `new SubItem()`. That reuses those fallbacks and needs no second default path. I still need to check that a fresh `SubItem` really has a null font, a zero size and an empty colour. I also have to rewrite the comment, since it no longer describes the behaviour.

A Tag holding some other type would still fail the cast, but that is outside this fix. A test should draw a LoadLabor row and confirm it renders in the defaults without throwing.